Each list view model repeats the same loading boilerplate: a busy guard, a GET, JSON deserialization and error logging. In WeightListViewModel, a reload arriving mid-run is dropped and errors are only logged. The other view models should follow this same pattern without copying it, so the loaders stay consistent and each one is short.

Today the base view model offers GetContent, which does a synchronous GET and returns the raw body. The body is empty when the server sends none. Every subclass wraps that call in its own async Task ExecuteLoadItemsCommand. That method checks IsBusy, sets it, and calls GetContent. It skips work on a blank body, deserializes with JsonConvert, fills an ObservableCollection, logs any exception, and clears IsBusy. The async wrapper adds nothing, because nothing in it is awaited. I'll move the busy guard and the catch-and-log into a protected Load(Action) in the base class. GetContent becomes a generic Get<T> that deserializes the body itself, so the Newtonsoft using lives here rather than in each subclass.

One edge case needs care. Deserializing an empty or whitespace body probably yields null rather than throwing, so Get<T> returns default. Callers must guard against that with items?.Table and an empty array, so the collection is just cleared. This differs from the old blank-body case, which skipped the Clear. BlockWetViewModel also resets BWeight01 on a blank body now. Tests should check that an empty body empties the list without throwing, that a reentrant call while busy is ignored, and that IsBusy ends false after an exception.